Sea creatures misbehave in three ways. A fish's forward obstacle probe reacts to any collider in front of it, not only the obstacles it should avoid, so it turns around for the wrong things. A mackerel told to attack the player turns to face directly away from the player. Jellyfish should drift with the bell tilted 10 degrees from upright, leaning toward where they are heading. Instead they end up at a fixed tilt that ignores their target, both after a normal wander step and after turning away from an obstacle. All three should behave as intended.

The obstacle check in the update path calls Physics.Raycast from transform.position along transform.forward for mf_rayCastLength with no layer mask. Anything the ray reaches therefore counts as an obstacle and can start the turn-around logic. That probably includes other fish, the player, or the creature's own colliders. I'll pass _layerMask.value so only the chosen layers count, the same way the fish collision check already filters by a mask. One edge case is that a mask left at 0 makes the probe hit nothing. The creature prefabs still need a look so each one gets the right layers. The test for turning at a rock sets the mask to the rock's layer.

In the attack branch, the rotation comes from Quaternion.LookRotation(transform.parent.position - mt_player.position). That vector points from the player to the fish, so the mackerel faces away from its target. Swapping the operands to mt_player.position - transform.parent.position gives the heading toward the player. A test should start a mackerel a short way from the player, facing it, and check that after a while it has closed part of the distance rather than drifting off.

The jellyfish bug is subtler, and it appears in two places. One is the wander step that tweens with iTween.RotateTo. The other is the turn-away that uses DORotateQuaternion. Both compare rotation.x against -80 and -110. On a Quaternion that is a normalized component between -1 and 1, not an angle, so the first branch always runs. It then builds Quaternion.Euler(-80, rotation.y, rotation.z), feeding quaternion components in as degrees. The yaw comes out near zero no matter where the target lies. In the iTween path, angle also starts as Vector3.zero.

My fix starts angle from rotation.eulerAngles and tests the pitch through Mathf.DeltaAngle(0f, angle.x). eulerAngles reports x in 0–360, so a plain comparison against a negative bound would always give the same result. The new rotation is then rebuilt from the real angle.y and angle.z. Clamping with Euler angles keeps the existing shape of both methods, which is simpler than reworking them around vectors. LookRotation pitch stays within ±90, so the -110 branch is effectively unreachable. I'll leave it in place but fix it consistently.

A test should place a jellyfish's targets off to one side and let the 5-second iTween turn finish. It should then assert that the bell's forward has a y component of sin(80°) and that its horizontal part points toward mv_movePosition. The same checks should hold again after TurnAway's DOTween turn, measured from the new position.